The image-conversion helpers on DrawHelper carry opaque numbered names, such as smethod_39 for turning stored bytes back into an image and smethod_41 for encoding an image to bytes in a given format. The bitmap cache and the radar and forecast screens call these helpers all the time, and readers can't tell what a call does without opening the helper. We want every call site to use names that say what the helper does. Behaviour must stay exactly as it is today.

In this cache, the deserialize paths rebuild fresh Bitmaps from stored PNG bytes. They do this for both the time-keyed sorted list and the template-path dictionary, wrapping the result of DrawHelper.smethod_39 in new Bitmap, so each caller gets its own image and the stored bytes stay unchanged. The serialize paths go the other way: they pass each cached bitmap with ImageFormat.Png to DrawHelper.smethod_41 and store the returned bytes. The logic is fine. The trouble is that the numbered names hide which method decodes and which encodes, which is exactly what a reader needs to know here.

I'm renaming these in DrawHelper itself, to ImageFromBytes and ImageToBytes, rather than adding wrappers in each consumer. Wrappers would leave two names for one operation. The same pass covers the helpers' siblings: smethod_40 becomes SaveToStream, the string splitters become SplitAll and SplitAtMost, the resource cropper becomes CropResourceImage, and the fit loader becomes LoadImageToFit. The static fields get readable names too: class34_0 becomes ActivePage, class45_0 becomes Profile, and bool_0 becomes HandlingFatalError. Every caller has to move in the same build, including RadarLayer, RadarLayer2 and RegionalForecastScreen. There are probably other callers as well, so I'll search the project for the old names until none remain.

Arguments and wrapping stay as they are, so the new Bitmap copy and the PNG format are kept. No test should need new assertions. The useful check is that the project compiles with no old names left, and that a serialize/deserialize round trip through this cache still gives back bitmaps of the same size and pixels for each key.